The command-framing helpers are cluttered. Each one builds its frame through throwaway temporaries named `str` and `str2`, which say nothing about their role. The framing should read clearly at a glance so the protocol format is easy to check and maintain. The exact bytes sent to the device must stay the same.

Today `getCommand(command, value)` and `getCommand(command)` each build "00" + command (+ value) into `str`. They compute `getCheckSum` of it into `str2` and return HEADER + str + str2 + "\r". `getCommandNoCheckSum` stores "00" + command in `str` only to concatenate it once. None of this is wrong. The names just hide the structure, which is a body, its checksum, and a carriage return. I'll call the payload `body` and inline the checksum call. In the no-checksum variant I'll drop the temporary entirely. I'm keeping the three separate methods rather than having one delegate to another, because that keeps each frame format visible on its own.

The key point is that output must not change. The checksum still runs over exactly the string it used to run over, and the concatenation order is unchanged. A test should pin frames for a sample command, with and without a value, plus the no-checksum case, and check them character for character against the current output. A few other files get similar redundant-parentheses cleanup with no behaviour change.